Under Mono, the main window's menu strip does not stay above the toolbar at the top of the window. The menus can end up out of view or beside the toolbar. The menus should sit in the first row, the toolbar directly under them, and the top panel should be tall enough to show both rows.

Both strips are added to toolStripContainer1.TopToolStripPanel, first menuStrip1 and then toolStrip1. menuStrip1 carries TabIndex 2. Mono stacks the strips in the panel by TabIndex order, not by the order they are added, so the menu probably lands after the toolbar. There is also a second effect. While the panel is auto-sized, once the window is wide enough for both strips to fit side by side, it shrinks to a single row. I fix the order by setting menuStrip1.TabIndex to 0. I turn off AutoSize on the top panel so it keeps the two-row height. I add a comment, because both settings look arbitrary otherwise. toolStrip1's TabIndex still needs a look to make sure it sorts after 0.

A test at the restored 700-wide bounds should pin down three things. MainMenuStrip.Top is 0. The toolbar (the owner of btnOpen) starts at menu.Height. The panel's height equals the toolbar's bottom.